On Windows the launcher's remote URLs, such as the UI config file URL, come out with backslashes where URLs need forward slashes. Requests can then fail. The launcher should build URLs with '/' separators on every platform so that config, patch and image downloads work.

The config loader builds its URL by joining launcherConfig.BaseUrl, ConfigRemoteLocation and CONFIG_FILE_NAME with System.IO.Path.Combine. On Windows, Path.Combine inserts '\' between segments. The resulting string goes into a UnityWebRequest, which probably needs '/' separators. The simplest fix that keeps the current structure is to replace '\\' with '/' on the final joined path before it is logged and requested. I could rewrite the joining with a URI builder, but the same Path.Combine pattern is used for patch RemoteUrl and for image URLs elsewhere, so a consistent Replace keeps every site alike. While I'm here, the UnityWebRequest is never disposed, so I'll declare it with a using declaration.

Other places need the same normalisation: RemoteUrl in both scene controllers, the background and logo URLs, and the remote URL used when patching. The new image-failure test, where logo.png is deleted and the launcher is still expected to show its Start button, implies that the image loaders' catch blocks stop rethrowing. Tests should pin down that the generated URLs contain no backslashes and that a missing image download does not stop the update.